The grid controls in the HT trace definition editor (the "if" and "then" grids) and in several other feature forms are each set up with their own DataDisplayType value. The values differ from form to form: GridLineBold3d, Binary, Hex, ExtraLarge, and so on. The grids should all start in the normal display mode so they look and behave the same way when a form opens.

Right now the designer initialisation for ifGridControl and thenGridControl assigns DataDisplayType.GridLineBold3d. Across the project, other grids get their own arbitrary members: Binary on gcBTHB, Hex on gcAPICLocator, HTTRACE on regGridControl, ANY_MSR on singleMSRGrid, a bare "A" on hdtGridControl, and others. Several of these names, such as RequiresPublicID and ExcludeCondense, do not read like display modes at all. The names alone don't tell me why each grid got its value, and probably there is no deliberate reason behind most of them. The enum does offer a DISP_NORMAL member, and it is the obvious neutral starting state.

So I'll set DisplayType to DISP_NORMAL in every grid's InitializeComponent, including both trace-definition grids here, and leave the other designer properties as they are. I considered adding per-grid logic that maps each old value to an equivalent mode, but these are designer-serialized assignments, and a plain uniform value is easier to keep consistent. I still need to check whether any runtime code switches DisplayType later or relies on a grid starting in a specific mode, HTTRACE on regGridControl in particular, because rendering of those grids could change. A test should open each affected form and confirm that the grid's DisplayType is DISP_NORMAL after construction.